The AssistanceHandler stores results in single-use local variables just so the next line can pass them on or return them. This adds noise and makes the handler harder to read. The handlers should express these steps directly while behaving exactly as they do now.

In the handler's request processing, the body of Request.InputStream is read through a StreamReader into a string named str, and the only use of str is as the argument to XmlOperator.Load. Further down, assis.ExecAssistance(oDoc) is assigned to a second local, also named str, which is returned right away. Neither temporary carries meaning or is reused. I will pass sr.ReadToEnd() straight into XmlOperator.Load and return the ExecAssistance result directly. Evaluation order and side effects do not change, and exceptions still surface from the same calls.

The same cleanup is going through sibling handlers and helpers, such as the workflow, transfer-read and feedback handlers and the Assistance class, so this file should match them. I will leave the StreamReader itself as a named local and not wrap it in a using block, because that would change disposal behaviour, and that is outside this tidy-up. A test should check that, for the same posted XML, the handler returns the same string as before.